The view models check Beurteilungsart and Notendefinition IDs, and one Schulnote ID, against bare numbers such as 1, 2, 3, 5, 7, 8 and 10. Readers have to guess what each number means, and the same number appears in many places, where it can drift. These checks should use the shared, named values instead. Behaviour must not change.

In this file, two places decide whether the Beurteilungsart is 2 or 3. One sets IsKompetenzenComplete, which requires exactly two placeholders that all match isNotComplete. The other sets isZeugnisComplete, which requires SchulnoteID > 0 and not in CyronoConstants.KEINE_NOTEN. Both compare beurteilungsartId to the literals 2 and 3. CyronoConstants already supplies KEINE_NOTEN here, so it is the natural home for named values. I replace 2 and 3 with BEURTEILUNGSART_NOTEN and BEURTEILUNGSART_PUNKTE. Judging by the comments, a local enum or file-private constants would scatter the meaning again, because the same numbers recur in other view models.

Those other files need the same treatment. They use 1 for indicators, Notendefinition 5, 7 and 8, and Schulnote 10. One of them also needs a using for Cyrono.Enc.Service.BusinessEntities.Common. The constants must hold exactly the old values, or the grade-column visibility and completeness checks would silently change. A test should pin down that each constant equals its former literal, and that the completeness results for Beurteilungsart 1, 2 and 3 are the same as before.